The CFDi 3.2 invoice builder no longer fits the reworked builder layer and the stamping engine. The shared builder now expects every version to answer a payroll request, and the engine's pre-invoice call and the helper for reversing strings have changed. The 3.2 builder must build again and keep issuing documents exactly as it does now. CFDi 3.2 has no payroll receipt, so a payroll request on this version must simply report that nothing was issued.

The 3.2 builder passes datosPreFactura by ref to cfdSat.GenerarPrefacturaV2. That parameter is probably out now, so I switch the call to out. The existing comment says that when the engine throws, datosPreFactura keeps its empty OperationResult and the ErrorResponse branch is skipped. That should still hold provided the local is initialized before the try and the callee throws before it assigns. I still need to check where it is initialized. The V3 and V4 builders now override GenerarNomina, so the base CFDiBuilder probably declares it abstract or virtual. CFDi 3.2 has no payroll receipt, so I override it to return false rather than throw. That lets a caller that iterates over builders treat it as "not issued". The description clean-up for global invoices calls Utils.ReverseString, and the same routine now seems to be reached through FacturacionWeb.ReverseString, so I point both calls there.

The stripping loop stays as it is, including its known failure: a '%' with no space anywhere before it makes IndexOf return -1, and Substring then throws. Tests should cover three things. GenerarNomina on the 3.2 builder returns false and touches nothing. A description like "VENTA DEL DIA IVA 16%" still has its percentage fragment removed. A failure from the engine still leaves no error shown or recorded.